A new UI test needs to confirm that sending with a file missing from disk pops up the "Error..." message box. The test helper that waits for a dialog only matches by form type. A message box is just a generic Form, so the test cannot single out that dialog by its title.

The test helper WhenShown<T> polls on a Timer with a 200 ms interval. It takes the first open form of type T from Application.OpenForms and runs the action on it. For a dedicated dialog class that is enough. The new send-failure test, though, has to wait for a message box, and the only type that can name it is Form. With that type, FirstOrDefault would return whatever form is open first, most likely the main client window. The helper would close that window instead of the error box.

I'll add an optional strText parameter that defaults to null and filter the forms on Text == strText when it is given. A null default keeps every existing caller matching by type alone, as before. I prefer this to adding a second helper or a predicate parameter. The test should pin down that the "Error..." box is actually seen and closed, that the send list still holds both files, and that the status text never says "Complete".